When an export in the map editor falls back to treating the image as a single block, the plan drops the project's base address. The exported offsets then come out relative to zero rather than to the image's real start. The fallback should keep the open image's base address so single-block exports stay correctly placed.

KeHoachXuat picks between two plans. If the open image _img exists and its Image length matches the bytes being exported, it uses _img.KeHoachXuat(), which probably carries per-element layout and the base. Otherwise it builds DinhDang.XuatTheoElement.MotKhoi from the length alone. That fallback ignores _img.BaseAddr, so a single block is planned as if it starts at address 0. I'll pass the base as a second argument, using _img?.BaseAddr ?? 0. Zero stays the default when no image is open, so that case behaves as before. MotKhoi needs an overload or parameter that accepts the base, and its other callers still need a look.

The file also drops some using directives. That is housekeeping that goes with the same cleanup elsewhere, and it does not change behaviour.

A test should export a buffer whose length differs from the open image's length. It should check that the resulting single-block plan carries that image's BaseAddr. A second case with no image open should confirm the base is 0.